The map-menu tests assume a single run to the end always clears dungeon 0. When the hero falls before reaching the first boss's master key, the dungeon stays uncleared. The Thief offer test then fails spuriously, and the pet test carries on from the wrong dungeon. These tests should keep playing runs until the first dungeon is actually cleared, so they stop failing on an unlucky run.

Today ClearAndChoose calls RunToTheEnd once and then asserts that dungeon_current is 1. EarnPet calls RunToTheEnd only if dungeon_current is 0. In both, one run is treated as certain to reach the master key. A run can end in a fall, though, and then dungeon_current stays 0. ClearAndChoose then fails its assert for reasons that have nothing to do with the map menu, and EarnPet goes on to wait for the pet in dungeon 0.

I'll replace both with p.Runs(() => globalVals.dungeon_current > 0), which is the same repeat-until-condition helper EarnPet already uses to wait for the pet. I expect it returns at once when the condition already holds, so EarnPet's explicit dungeon check can go, but I still need to confirm that. The Ally test in DoorTests has the identical pattern and needs the same fix. The ClearAndChoose comment should be updated to say that further runs may be needed after a fall. The assert that dungeon_current equals 1 stays, so the test still pins down that clearing moves the player to exactly the next dungeon.